The wheel's push rewards have no test covering them. Every so many spins (WheelCardEnergy) the wheel should grant a wheel card, meaning a puzzle piece of the kind the player holds fewest of. While the carnival is running, every CarnivalPieceEnergy spins it should also grant a carnival piece. Each reward should appear in the push reward window once the wheel has stopped, and the window's button should collect it. We want a test that spins the wheel the way a player does, collects both rewards from their windows, and checks that the player's puzzle pieces on the server match what the puzzle screen shows.

The test class already runs the game against a local GameServer world. It can set fields on the player, such as NextSegment and Energy, while holding a lock on the world, and it drives the UI through Find, Click and RunUntil. Nothing yet follows the wheel's spins through to the push reward window. The rewards depend on energy spent (WheelCardEnergy, CarnivalPieceEnergy), so the test has to spin enough times to cross both thresholds. It should stop as soon as both rewards have appeared instead of always running the full count.

I drive the spins through the real button, "Wheel/buttonContainer/WheelButton", rather than calling the server directly, because the point is to check what the player sees. Before each spin, under the world lock, I set NextSegment to 0 and fill Energy to MaxEnergy so that every spin is predictable and affordable. I then wait until the button can be pressed: WheelButonEnabled is true, the wheel is not playing, the camera status is Play, and no reward window is waiting. The reward window opens between spins, so the wait condition itself calls a helper. The helper reads the title of UIGainPushReward, records it, clicks Get, and waits until the window is gone.

The server takes the spin when NextSegment becomes negative. The loop is capped at CarnivalPieceEnergy + 2 spins, which gives the carnival threshold some slack. At the end the test requires one title starting with "You got: Puzzle piece", one title equal to "You got: Carnival piece x1", and me.Pics equal to UIPuzzle.Data.totalPuzzleList, so the client's puzzle count agrees with the server's. The waits for the button and for the spin fail with a message that says whether the button stayed off or sent no spin.